The wizard's form code has drifted. Several method and constant names are misspelled: InitPageVerfy1, InitPageVerfy2, InitPageVerfyResult, UpdateLaunguageStrings, GetVerifcationDate and DATA_MIN. The "PDF" sign and timestamp type is written as a bare literal in many places. Some locals have misleading names, for example strSignXMLParams is used for every sign type. The code is harder to read and easy to break: one mistyped "PDF" would silently stop a combo entry from matching. The code should use correct names and one named value per type, and the wizard's behaviour must not change.

Right now the combo boxes are filled with SIGN_TYPE_AUTO, SIGN_TYPE_P7M, a literal "PDF" and SIGN_TYPE_XML. The same literal is then compared again in the file-type validation, SetSignTypeInfo, the PDF logo enable logic, the signing settings and the timestamp checks. A comment even warns that every copy has to stay identical, because entries are matched by their text. In SignFileListRemoveSelected, a new ListBox.SelectedObjectCollection is built and then overwritten right away by SelectedItems. That first allocation is pointless.

I'll introduce SIGN_TYPE_PDF and TIMESTAMP_TYPE_PDF next to the existing type constants and use them everywhere the literal appears. The timestamp format parameter also gets TIMESTAMP_TYPE_PDF. I'm keeping two constants rather than one shared "PDF" because the sign and timestamp combos are separate lists, each with its own family of constants. Both constants must keep the exact text "PDF". The combo entries and the Param("TimestampFormat", ...) value depend on it, so that value is probably what the signing component expects and must not change. Once the constants exist, the warning comment about keeping literals identical can go. The window title's "Firma Certa Wizard" moves into APPLICATION_NAME with the same text.

The misspelled names get renamed everywhere: InitPageVerify1, InitPageVerify2, InitPageVerifyResult, UpdateLanguageStrings, GetVerificationDate and DATE_MIN. Callers in the page-change handler and the radio-button handlers change too. I still need to check for any other callers or designer references, since other files may use them. The local strSignXMLParams becomes strSignParams and fileto becomes timestamped. A test should confirm that choosing PDF in either combo still shows the PDF info text, enables the logo option, validates PDF files and sends TimestampFormat=PDF.